The book-parsing code carries small bits of clutter that make it harder to read. There is a stray double semicolon in the default block format. A local StringBuilder shadows the sb field only to be copied into it. AllBookChars is cleared and then overwritten at once. Tidy these up with no change in behaviour.

The default-format getter on BlockFormat returns its object initializer followed by an empty extra statement. That second semicolon does nothing but looks like a typo. In BookData's parsing setup, a local named sb is created and then assigned to this.sb. The local shadows the field, so a reader has to check which sb the later code uses. Near the end, AllBookChars is set to string.Empty and two lines later set to the comma-joined distinct characters. The first assignment is dead.

I'll assign the field directly and drop the redundant semicolon and the dead assignment. One thing to check first: later code in the same method may refer to the local sb. With the local gone, those references bind to the field, which holds the same instance, so nothing should change. A regression test should confirm that parsing a sample book still produces the same AllBookChars and the same formatted output.